The main menu test scene only carries the debug loading manager's skirmish and developer-mode loaders, so only those are checked to load their map and mode after the logo. The campaign's debug loader, the campaign and ProcOp save loaders, and the tutorial loader never run in tests, and nothing notices if they break. The test scene should carry them, set up the way the real scene does, and tests should show that each debug loader and the tutorial loader load the right map, mode and setup. They should also record how far the save loaders get today when relaunched from a slot 3 that their debug loaders wrote.

Today EachDebugLoaderLoadsItsMapAndMode takes an index from 0 to 4 into the scene's debugLoaders list and sets that loader as the manager's debugLoader in Single autoload mode. It then runs the engine until an error shows or post-setup completes, with a limit of 1000. It checks that the active scene is the test map, that GameController's gmParams and gmSetup are the loader's gmParameters and gmSetup (read through the Field helper), that a child named after the mode exists, and that there are no errors. That covers the skirmish modes and the developer mode. The campaign, save and tutorial loaders are not in the built scene at all.

The scene builder first needs a step, run after the ProcOp menu is made, that adds the other loaders under the debug loading manager's game object. The WarfareDebugLoader gets the campaign's wfParameters and a WarfareGameModeSetup. The scene's serializer builds that setup without running its constructor, so I create it uninitialized with RuntimeHelpers.GetUninitializedObject. Then I fill in the campaign, slot 3, overwritePhaseInCampSave, medium difficulty, fresh advanced rules, and an empty event card list. The two save loaders are added bare. The TutorialLoader gets the first tutorial option.

An index into debugLoaders no longer fits, because the new loaders sit as components on the manager's object, and that list probably still holds only the original five. So I select the loader by its type name from GetComponentsInChildren<DebugMapLoaderBase>(true), which also finds inactive ones. The theory data then names each loader by nameof. The lookup goes into a LoadWith helper, which I reuse for the save test. It also gets a longer run limit, since the campaign loads more than a skirmish does. The TutorialLoader has no gmParameters or gmSetup fields. I read those fields by reflection with a null fallback and, for the tutorial, take the map, params and setup from its tutOption instead of the test map. When the mode is the campaign's, I also check that WarfareGMZoneManager holds 3 node zones for the stage. I put the error text in the assertion message so a failure says what went wrong.

The save loaders need a slot that a debug loader has already written, and then a relaunch. So the second test loads with WarfareDebugLoader, calls GameRestart.Run on the persistent data folder, and loads with WarfareSaveLoader. It reaches the stage's map. It then hits one error in EventCardExecutor.Setup, because it takes the phase screen's selected card and no card has been chosen before that screen is seen. The test records this as where the loader stops today, not as the outcome I want.

ProcOp is harder. After ProcOpDebugLoader writes the slot and the game restarts, the save loader throws inside the logo's end event. That stops the later handlers, so post-setup never completes and LoadWith's wait condition does not apply. I build the main menu directly, with Steam disabled and the ProcOpSaveLoader picked. I clear earlier errors and wait for errors alone, with a limit of 2000. I expect one error, from ProcOpGameModeSetup.get_stageDesc, because loading its run data gives no stages.

The tests should pin down that each of the seven loaders lands on the right map, mode and setup with no errors, and that the campaign stage's zones get made. For the save loaders, they should record exactly one error and where it comes from. If either loader later gets further, the test will fail and show that it has changed. I still need to check whether the Field helper is used anywhere else once this test stops using it.